An untouched exported workbook should import back with zero changes. A second check belongs with it: every value the export writes into a cell covered by a dropdown must be one of that dropdown's list items. Today the export can write something a dropdown rejects, or report changes on a round trip nobody edited. That risk grows when a note is typed and then cleared to empty. Teachers need to trust that re-importing an unedited book does nothing.

The seeded workbook in ExcelTests sets one note subject to "वाचन चांगले" before export. Export_edit_import_applies_exactly_the_changes then goes straight to edits and checks only the edited cells. Nothing confirms that an export read back unchanged yields no changes. Nothing checks that cells under list validations hold allowed items either. A note set to an empty string is probably stored differently from a note that was never set. The export could then write a blank or some value the import treats as different, which is a likely source of phantom changes.

I will seed a second note subject as an empty string, as if it were typed and then cleared. Before any edit, I will open the file with XLWorkbook and walk every worksheet's list-type DataValidations. For each used cell in their ranges, I will assert that its string appears in the validation's comma-split list with the quotes trimmed. Then I will assert that ExcelImport.Read on the untouched file reports TotalChanges of 0. If either check fails, the export or import code probably needs adjusting so that empty notes and dropdown values round-trip cleanly. Which one needs it still needs a look.